In the level select menu, the first-page bonus check names its flag as if it tracked whether the first level was played. It actually tracks whether any level on the next page was played. Rename it so the code reads accurately, with no behaviour change.

When j is 0, the code loops i from 0 to levelCount and reads worldInfo.levelOverviews at countLevel + levelCount + i. If any of those entries has numPlayed above zero, it sets the flag, and if none do, bonusLevelAvailable becomes false. So the flag means "some level on the next page has been played". The name firstLevelPlayed says something else, and offset hides that the index is the start of the next page. The comment above already describes the intent correctly, so the names are what mislead. I will rename the flag to nextPageLevelPlayed and the offset to nextPageStart.

This is purely a rename. The loop bounds, the index arithmetic and the condition that clears bonusLevelAvailable stay exactly as they are. The comment's warning about the index running past the level list with one page is not changed by this and still needs a separate look. Existing tests of bonus availability on the first page should pass unchanged.